The AdvantureConfig wrapper resolves its native class and field pointers during static setup but never makes sure the native class's static initialization has run. Code that reads its fields early may see uninitialized static state. The wrapper should guarantee the class is initialized before use.

Right now the static setup of AdvantureConfig fetches the class pointer with IL2CPP.GetIl2CppClass and stores it in Il2CppClassPointerStore<AdvantureConfig>.NativeClassPtr. The field lookups that follow, starting with NativeFieldInfoPtr_data, rely on that pointer. Finding the class does not run its native static constructor. So if managed code touches static state or fields on this type before the runtime has initialized the class on its own, it can read defaults or garbage.

I am calling IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any field lookup. That way initialization is tied to the first point where the wrapper can use the class. Running it lazily at each access is the other choice, but that would spread the call over many members. Calling init more than once should be harmless, because the runtime probably makes it idempotent. I still need to check how a null class pointer behaves, in case the lookup fails. A test should pin down that the class's static fields hold their initialized values on first access through the wrapper.